The data reporter's statistics grid has two overlapping tests. One checks that minimum, maximum and average compare the logged text as numbers. The other checks that rows with a Bad value are left out, as the grid leaves them out. Neither covers both at once, and the Bad-row test uses values whose text order and numeric order agree, so it would still pass if the comparison were textual. I want one test that fails if the statistics compare text or count a Bad row, and that checks the visible grid rows alongside the statistics.

Right now DataReporter_StatisticsHoldMinimumMaximumAndAverageOfEachColumn logs three good rows (10.5/65, 9.5/100, 12/60) and checks only the StatisticalGridView rows. DataReporter_StatisticsLeaveOutTheBadRowsAsTheGridDoes logs 25/58, a Bad/61 row and 24/59, then checks both the GridView and the statistics. The trouble with the second is that 24, 25, 58 and 59 sort the same way as text and as numbers. Exclusion is checked, but only with values where a textual comparison gives the same answer. The first test covers the numeric part but has no Bad row in it. Each covers half, and they repeat the same browser setup and query click.

I'm folding them into one test, DataReporter_StatisticsHoldMinimumMaximumAndAverageOfTheShownRows, with the rows 10.5/65, Bad/61 and 9.5/100. In the first column "10.5" sorts before "9.5" as text, and in the second "100" sorts before "65". A textual minimum or maximum would therefore come out swapped. The Bad row carries 61 in the second column, below 65. If that row leaked into the statistics, the minimum of the second column would read 61 instead of 65 and the average would move off 82.5. That one value checks exclusion independently of the numeric check. Keeping two tests and just changing the data in the Bad-row one would also work, but it would duplicate the setup for no extra coverage.

The expected grid rows are "10.5@LightSalmon 65@LightSkyBlue" and "9.5@LightSalmon 100@LightSkyBlue", which confirms the Bad row is dropped from the visible grid. The expected statistics are Minimum 9.5/65, Maximum 10.5/100 and Average 10/82.5. Choosing two rows whose averages are exact avoids the rounding the old 10.67 expectation relied on. The whole-number average must appear as "10", which matches how the old test expected "75", so there is no format change.

Only this test file changes. The summary comment is merged to describe both properties. The SetDatalog, NewBrowser, Get and Click calls stay as they are. The Rows helper keeps the same projection for each grid: cells 1 and 2 for GridView, and all cells joined for StatisticalGridView.